The bulk insert into the SQL database gives callers no feedback. When the connection cannot be opened, or the write to the server fails, the error is only logged (and in some cases shown in a message box). The caller carries on as if the rows had arrived. Because the passed list is always cleared afterwards, the caller cannot check the list either. Callers of the bulk insert entry point, and the routines behind it such as Rechnungspositionen, Vorgänge and the KOST1/KOST2 tables, should be able to tell whether a given table was written, so they can stop or report a partial load.

Each insert routine in this file, including Insert_KanzRechnungspositionen, Insert_KanzVorgaenge, Insert_Kost1Bewegung, Insert_Kost1Plan and Insert_Kost2Bewegung, is currently void. It opens a connection through a helper that reports success via an out flag. If that flag is false, the routine logs "Verbindungsfehler SqlBulkCopy" and simply returns. Otherwise it runs a SqlBulkCopy. Any exception lands in the catch block, which may show a MessageBox with the routine's name as caption and always logs "Fehler: " with the exception. The finally block clears the list in every case. Nothing reaches the caller, so a failed load and a successful one look identical from outside.

The root problem is that the only signals of failure are side effects: a log entry and possibly a dialog. The list clearing in finally also erases the one piece of state a caller might have inspected. I want each routine to return a bool. It should be false when the connection could not be made, false when the catch ran, and true otherwise.

I could instead rethrow from the catch, or drop the try/catch entirely, and let exceptions propagate. But the routines deliberately swallow errors and show their own dialog, and the dispatcher's callers are presumably written against methods that never throw. Switching to exceptions would change control flow for every caller at once. A return value keeps the existing logging, the dialog and the list clearing exactly as they are. It only adds information. An out parameter or a status enum would also work, but there are just two outcomes here, so a bool is the simplest shape.

I need to be careful about where the returns go. The early return inside the using block on a failed connection becomes return false. The using still disposes the connection and the finally still clears the list. In the catch, return false goes after the ErrorLogger.Log call so the logging is untouched, and finally still runs before the value is handed back. The success path falls out of try/finally, so return true sits after the finally block and is reached only when neither earlier return fired. The list is therefore empty afterwards regardless of the result, and the bool is the only reliable outcome signal.

This cannot stop at one file. BulkInsert_To_SqlDatabase has to become bool and return the result of whichever Insert_ routine it dispatches to. Its documentation must say that an unknown table name or an empty list does nothing and returns true, since nothing failed in those cases. Every other Insert_ routine the dispatcher calls, such as Insert_BilanzGuv and Insert_KanzLeistungen, needs the same void-to-bool change, or the dispatcher will not compile. That includes the other copy of the dispatcher and the Kost1Bewegung variant that lives elsewhere. Its comment currently states that the caller cannot tell whether the rows arrived, and that wording should be updated. Callers of BulkInsert_To_SqlDatabase still need a look to decide whether they should act on the new result. Ignoring it stays legal in C#, so existing call sites keep compiling.

A test should pin down four things. A forced connection failure returns false. An exception during the write returns false. A successful insert returns true. The dispatcher returns true for an unknown table name and for an empty list, and in the empty-list case the list is left untouched. Each failing and succeeding case should also confirm that the passed list is empty afterwards, so the clearing behavior stays intact alongside the new return value.